The main-form tests never check that a document saved from the main screen can be opened again. Nothing confirms that saving writes the .EM1 file, sets the current file name, or fills in the history entry's date, total and company name. Nothing covers reopening the app, choosing New, then reading the saved document back through the warning, read-condition and file-list dialogs. I want an end-to-end test of this round trip. It should also confirm that a freshly read document is not reported as having its date, code or company name changed when saving again.

The existing tests in LordeVex.Tests drive FrmMain through helpers such as Open, Quit, Box, Enter, Rows and HistoryValue. They use TestUtil.Answer to script the modal dialogs the form raises. What is missing is the full save-then-read cycle. A file written by btnSave might not come back through btnRead with the same contents, and none of the tests would notice.

I'll add one [Fact] that fills in a company name and enters one line (quantity 2, price 500), then presses btnSave. The Answer callback types a name into tbxFileName and clicks btn_SaveNew. After that I assert several things. The .EM1 file exists under data.GetFilesFolderPath(). StrCurFileName equals the name. The history row for that name shows today's date in yy/MM/dd, a total of "1,000" and the company name. The "* 未保存 *" placeholder row is gone.

To make the read independent of in-memory state, I quit and reopen the form, then press btnNew before reading. btnRead raises three dialogs in sequence. I answer the first warning with Yes and click btnOK on the condition dialog. In the list dialog I select the grid row whose first cell matches the name, then click btn_Open. I select by matching the name rather than taking a fixed index, because other tests may leave files in the folder. After reading, I check that the company name, the first price box, tbxSmallSum and StrCurFileName are all restored and that the placeholder row does not reappear.

The last check is the subtle one. Pressing btnSave again opens the save dialog, and its bCheck field appears to mean "date/code/company changed". Reading that field and closing with btn_Close pins down that loading a document does not itself mark those fields as changed. I start `changed` at true so that a dialog that never appears fails the test instead of passing silently. Everything runs inside try/finally with Quit, so that a failing assertion doesn't leave the form open. Because f is reassigned mid-test, the finally quits whichever instance is current. No production code needs to change for this.